The setting that restricts collecting to white-listed web sites is spelled "WebSiteWhileListOnly" everywhere in code: on Setting, on the web list class and on the queue. The misspelling ("While" for "White") makes the option hard to find, hides what it means and keeps spreading into new code and tests. The option should be named for what it is, a white-list-only switch, across the application and its tests. Nothing should change for users: the roaming check boxes, the Google dialog and saved settings must behave exactly as they do now.

Right now `Setting.WebSiteWhileListOnly` is a static property whose setter pushes the value into `Messages.Web.List.WebSiteWhileListOnly`, stores it through `Settings.Utility.Set("WebSiteWhileListOnly", ...)` and calls `Load()`. `Load()` copies it to `Iterating.Queue.SettingWebSiteWhileListOnly`. FormGoogle and the Options form read and write it through their roaming check boxes. `AddWebSource` checks it to decide whether a URL also goes onto the white list. The tests in this file set it directly and assert on it after the Google dialog and the "search one website only" help item run.

I am renaming the identifier, not its stored form. The string key passed to `Settings.Utility.Set` stays "WebSiteWhileListOnly". If I changed that key, anyone with a saved preference would silently fall back to the default on upgrade. The getter probably reads the same key, so I need to check that it still matches the setter. I could add a new key and migrate old values, but that means migration code for a cosmetic fix. Keeping the key is simpler and loses nothing.

The rename covers every reference: the `Setting` property, the public static field on `Messages.Web.List`, the `Queue` mirror, FormGoogle's button, check-box and load handlers, the Options form, `AddWebSource`, and these tests. While I am in those files, I am also renaming the Options form's load handler from `FormExtensionList_Load` to `FormOptions_Load`, together with its designer hookup. A few vague locals become clearer: `addresses` and `address` in the bounced-mail loop, `groupIndex` and `emailIndex` in the list refresh, and `url` in `AddWebSource`. None of this should change behaviour. Other files may still use the old name and need a search, because the compiler only catches references in code it builds.

The tests only switch to the new name; their assertions stay the same. They still pin down the behaviour: the Google dialog turns white-list-only off, the help menu item turns it on, and roaming from a pasted URL reaches off-site addresses when it is off. A useful extra check is that a value saved under the old key is still read back after the rename.